When two dossiers are imported from the key and the user picks the second one in the settings dialog, we need confidence that the main form reopens that dossier's database and that the choice is saved to Settings.ini on quit, so it comes back next time.

Today the tests in this class cover importing from the key, including the case where the key is unplugged mid-import. Nothing covers what happens after the user switches dossiers. The flow I want to pin down runs like this. fParamDialog's combo sets DataCenter.CurrentDossier. The main form calls DataCenter.OpenCurrentDb. Quitting calls DataCenter.Close, which should write Settings.ini. If any link in that chain stays on the first dossier, the user silently lands back on the wrong farm after a restart.

I'll write a test that builds two packages, the default one and "D002", imports them and checks that Dossiers has two entries. It then selects D002, reopens, and asserts that CurrentDb.Dossier.Nom is "Ferme D002". After Close it reads Settings.ini under AppBasePath and expects BaseCourante to equal BuildDbFile("MGW", "D002"). I use BuildDbFile rather than a hard-coded path so the check doesn't depend on path format. If the test fails, the fix probably belongs in how Close or OpenCurrentDb handles CurrentDossier, which still needs a look.